The game-mode collision setup in GameMaster refers to physics layers by bare index numbers (8, 9, 10). If the project's layer list is reordered or a layer is inserted, these calls quietly ignore collisions between the wrong layers. Enemies could then block each other, or heroes could collide in co-op when they shouldn't. The collision rules for "1p", "2p" and "vs" should be tied to the Enemy, Hero and Hero2 layers themselves, so they stay correct no matter where those layers sit.

At the end of this GameMaster method, GameMode picks which layer pairs Physics2D.IgnoreLayerCollision turns off. In all three modes, 9 ignores 9 and 8 ignores 8. "2p" and "vs" also make 10 ignore 10. "2p" and "vs" differ only on the 8–10 pair: "2p" ignores it, so the two heroes pass through each other, and "vs" passes false, so they collide. Judging by the game logic, 8 is probably Hero, 9 is Enemy and 10 is Hero2. Nothing in the code says so, though. The numbers only work while the layer table happens to match, and nothing flags it when the table changes.

I want to resolve each layer from its name with LayerMask.NameToLayer("Enemy"), ("Hero") and ("Hero2") and pass the results in the same pairings. I'll keep the mode behaviour exactly as it is, including the explicit false for Hero vs Hero2 in "vs". That false matters because the ignore flag is global and sticks across scenes. If "2p" ran earlier and turned that pair off, "vs" has to turn it back on. I could cache the three indices in fields, or define named constants holding 8, 9 and 10. Constants would still break if the table moved. Caching is a micro-optimisation for code that runs once per setup, so inline lookups keep the change small.

One edge case: NameToLayer returns -1 for an unknown name. A typo, or a layer missing from the project settings, would then fail or misbehave rather than silently hitting the wrong layer. I still need to confirm that the layers are spelled exactly "Enemy", "Hero" and "Hero2" in the tag manager. A play-mode test should load each mode and check Physics2D.GetIgnoreLayerCollision for the four pairs. In particular, it should confirm that Hero vs Hero2 is ignored in "2p" and re-enabled in "vs", even after a "2p" session has run first.